When a countdown gem or a random-colour gem acts during a match, the game never leaves that phase. The states P1CountdownGems, P2CountdownGems, P1RandomColorGems and P2RandomColorGems have no completion check in the per-frame game-state update, so the match stalls. Each of these phases should end once its gem has acted and the board has settled, and the turn should then continue as usual. Separately, the resurrection popup needs to be pushed with the screen-info type that UIManager expects.

The per-frame state switch in WPGame moves ability states on through ProcessAttack and the AnimationDone_P1Ability and AnimationDone_P2Ability callbacks. The four gem states have no case there, so nothing calls their AnimationDone handlers and the game sits in that state. The gem's effect itself finishes when the board stops moving, not on an animation callback. So I will poll PZGameBoard.Instance in the update: when isProcessingGems is set, IsDoneMovingBlocks() returns true, and NeedsToBeFilled() returns false, I clear the flag and call the handler that matches mGameState.

Clearing isProcessingGems before the call means the handler can fire at most once per activation, and without the flag set nothing fires. Checking the fill state as well stops the phase from ending in the gap between blocks landing and the refill starting. I still need to confirm that whatever starts gem processing sets isProcessingGems, and that the four AnimationDone handlers exist. A test should check that each of the four states moves on exactly once after the board settles, and never while it is still filling. In the same file, ResurrectionPopup should be pushed with UIScreen.ScreenInfo, the type the other screens now use.